The visualization formatters write their binary output with bare numbers for object type codes and attribute ids. Examples are 241 for a parameter, 247 to 249 for trends, and 1 to 10 for parameter attributes. Nothing says what each number means, so reading the code or matching it to the format spec means guessing or looking things up elsewhere. I want each of these codes to have a clear, shared name across the formatters, starting with the parameter formatter. The output must stay byte-for-byte the same, so files produced today are still read correctly.

The parameter formatter builds a FormatObject with no children, a list of attributes and the type code (byte)241. It takes an id from the shared generator on every call. Each attribute is a FormatAttribute built from a literal id. The variable reference is 1, the name is 2, the measuring unit is 3, the characters count is 4 and decimal places is 5. The values-list reference, written only for ParameterDisplayFormat.List, is 7. The visibility variable is 8. The show-zeros byte, which is always written, is 10. The trend, trend group, trend collection, string, string group and string collection formatters follow the same pattern with their own literals: 247, 248, 249, 10, 253 and 5. The string formatters also hard-code a string-type byte, 1 for static and 0 for dynamic. The comments partly explain these numbers, but they are the only record of what they mean.

The problem is readability and consistency, not behaviour. Attribute ids are scoped per object type, so "3" means measuring unit on a parameter, line colour on a trend and variable value on a string. With bare literals that clash cannot be seen, and a typo would silently produce a different valid-looking file. I'm moving these into a Domain.Constants namespace. VisualObjectTypeId holds the object type codes. There is one id holder per object kind: ParameterAttributeId, TrendAttributeId and StringAttributeId. StringType names the static and dynamic values. Each call site names its meaning, for example ParameterAttributeId.ShowZeros instead of 10.

I'm choosing named constants over an enum. FormatAttribute and FormatObject already take these values directly, and the existing (byte)241 cast suggests a byte parameter. An enum would force casts back at every call site, which would undo the readability gain. Separate holders per object kind keep the scoped ids apart and avoid one flat table where ids collide. I'm leaving the first argument of ValueTypeAndAttributeToSingleByte alone for now, the literal 1. Its meaning is unclear from these call sites, and naming it wrongly would be worse than leaving it.

The main risk is a constant with the wrong value. Every name must equal the number it replaces. Parameter is 241 and the parameter attribute ids are 1, 2, 3, 4, 5, 7, 8 and 10. Trend is 247, TrendGroup 248, TrendCollection 249, GroupStrings 253, String 10 and StringCollection 5. StringType.StaticString is 1 and DynamicString is 0. Ids 6 and 9 are probably assigned somewhere on the parameter, so I need to check the lines between the pieces I'm editing before I fill in the holder. The constants also need a type that binds to the existing parameters without a cast. For StringType, the value passed to FormattingValuesExtensions.ToFormat must still pick the byte overload and not an int one. Otherwise the string-type attribute would grow from one byte to four.

Each formatter file needs the Domain.Constants using directive. The stale comments such as "uses type code 247" can stay for now, though they now repeat the names. Other formatters not in this group probably use literals too and should be converted in the same way. Converting them all at once would be best, so none are left half-converted.

The tests should pin down the output bytes, not the names. For a parameter with each option set, that covers list format, characters count, decimal places, a measuring unit and a visibility variable. The serialized object should match today's bytes exactly, including the type code and every attribute id. The same goes for a trend, a trend group and both string formatters. Those tests should cover the single string-type byte with value 1 for a single string item and 0 for a string group.